Our test helper that ends a run does not behave like closing the window. The program never gets to let go of its devices, which happens on application quit, so a second session started in the same test process may find them still held. What the helper does instead is drop dead Messenger listeners and, through a private field, dead update-component entries. Ending a run in tests should match a real close and process exit, so back-to-back sessions start clean.

Right now `EndProgram` calls `EngineHost.Reset()` and then `ForgetDestroyedObjects`. That method removes each Messenger listener whose target is a destroyed Unity object. It also reads the non-public `entries` field of `UpdateComponentManager` by reflection and removes entries whose `component` is dead. Nothing in this sequence signals quit, so `OnApplicationQuit` handlers never run and devices stay open. I want to call `Application.Quit()` first, while the objects are still alive, so their quit handlers can release devices before `EngineHost.Reset()` tears them down. I still need to confirm that in this test host `Application.Quit()` really dispatches `OnApplicationQuit` to live behaviours and does not end the test process.

I also want to stop pruning `UpdateComponentManager` by reflection. That code depends on a private field name and an inner `component` field, so it throws at run time when that class changes. With a real quit path, the update components are probably no longer a problem, but I should check whether anything still ticks dead components after the reset. The Messenger pruning has to stay, because the first commit's UI never unregisters (its Destory methods don't run), and a new session would still call those listeners. Dropping reflection lets the `System.Collections` and `System.Reflection` usings go, and I inline the alive check into the filter. A test should run two sessions back to back. It should assert that the second session can acquire the devices and that no listener from the first run fires.